The 【詳細設定】 section of the tooth-contact analysis report is wrong. It ignores the tooth surface and location picked on the detail settings screen. Surface 1, surface 2 and the design reference point are all listed together or all left out. The report should list exactly the choices the user made.

At present the three checks that write "歯面１", "歯面２" and "設計基準点" into TextBox6 all test DetailSettingsFormII.Instance.RadioButton6. So whenever that one button is checked, all three lines appear together, even though surface 1 and surface 2 can't both be selected. When it isn't checked, none of them appear. This is a copy-paste slip. The next check already reads RadioButton16 for the meshing-line choice, so the intended pattern is one button per option. I'm pointing each line at its own button: RadioButton17 for surface 1, RadioButton18 for surface 2, RadioButton15 for the design reference point. RadioButton16 stays as it is.

The same RadioButton6 block is probably repeated in the other report builders that write TextBox4, TextBox8 and TextBox2. Those need the same mapping, or the reports will disagree with each other. I still need to confirm on DetailSettingsFormII that 15 to 18 really carry those captions. A test should select each option in turn and check that the report shows exactly the matching line and no others.